The gear test that sells an equipped three-star card no longer matches the sell flow: the sell menu now has to be opened through its 部落 entry before the card's "3星 · 已装备" entry appears. The test should follow that flow and check that the sold card is removed, whatever else the roster holds.

Today the test clicks 出售 and expects "3星 · 已装备" on the next screen. Once the card is sold it asserts `run.Roster` is empty. Both assumptions are fragile. The sell menu now needs a click on 部落 before the card's entry shows. And an empty roster only proves the sale if that card was the only thing in it, which probably won't hold as runs get set up differently. What the test really means is that this card left the roster.

So before selling, I take the `Token` of the roster entry whose `Stars` is 3. After the sale I assert the roster holds no entry with that token. That is sharper than checking the roster's size. I leave the rest alone: the sword returns to the bench as "[剑 伤害 +5%]", "Blue 吹箭手" disappears from the screen, and gold rises by exactly `Rules.SalePrice(1, 3)`. Those already pin down what the sale should do.